Across the updater, firmware and serial classes, constructors and methods carry no-inlining attributes that serve no purpose. They clutter the code and needlessly stop the JIT from optimizing. The wanted result is code without them that behaves exactly as it does today.

Right now both the static and default constructors of AppUpdaterProperties are marked with MethodImpl(MethodImplOptions.NoInlining). So are many members of AppAutoUpdater, FirmwareUpdater and SerialCommunication. Each of these files imports System.Runtime.CompilerServices only for that attribute. Nothing I can see in these bodies needs a stable stack frame. None of them use a calling-assembly lookup or stack walk, so the attribute looks like a blanket habit rather than a real requirement. I still need to check whether any code elsewhere in the project depends on frames from these methods, such as logging that reads the caller.

I'm taking the attribute off every member and dropping the now-unused using directive in each file. I'm not swapping it for something else. Per-method inlining hints would need their own justification, and the project seems to have none. Constructors, especially the static one, are barely affected by inlining anyway. Behavior should not change, so the check is that everything compiles and the existing update, firmware and serial paths work the same.